The focus-related behaviors in the project are hard to read. Property accessors go through explicit casts to AvaloniaObject, generic type arguments and a BindingPriority cast. Event hookups cast AssociatedObject to InputElement even though the behavior's generic type already gives the right type. Static change subscriptions use long casted delegates. This noise hides what each behavior does and makes review risky. The behaviors should read as plain, idiomatic Avalonia code and keep exactly the same runtime behavior.

Right now IsFocusChangedSetInputControlBehavior's ActiveControl property reads through ((AvaloniaObject)this).GetValue<Control?> and writes through SetValue<Control?>(…, (BindingPriority)0). OnAttached and OnDetaching cast base.AssociatedObject to InputElement before adding or removing the LostFocus and GotFocus handlers. The sibling behaviors follow the same pattern: GotFocusChangeStateBehavior, GotFocusSetIdentifierBehavior, CaretIndexChangedRestoreFocusBehaviour, AttachedToVisualTreeSetFocusBehavior, DetachedFromVisualTreeInvokeCommandBehaviour and ButtonClickActivateKeyBehaviour. The casts add nothing. The StyledProperty is typed, so GetValue and SetValue infer the type. The single-argument SetValue probably defaults to the same priority the explicit 0 cast selects, but I should confirm that against the Avalonia version in use. Behavior<T>'s AssociatedObject is already a control type that exposes the focus events, IsFocused, IsEnabled and Focus().

I'll drop the casts and use the short forms. In the static constructors, the casted delegate subscriptions become lambdas on Property.Changed with e.Sender. I'm keeping the existing null checks on AssociatedObject and the explicit new EventHandler<…> wrappers, so attaching and detaching still pair equal handler delegates. The Task.Run retry that dispatches Focus() back to the UI thread stays as it is. It still touches AssociatedObject without a null check after the delay, but this cleanup is not the place to change that. Nothing should change in behavior. A test should attach each behavior to a control and check that focus events still update ActiveControl, State and Identifier. It should also check that detaching stops further updates and that property changes still trigger OnBindingValueChanged.